The menu item constructor takes a parameter called tabOrder, but it only sets the item's Order property. The name suggests a keyboard tab index, which misleads callers. The parameter should be named order to match the property, so named arguments read correctly.

Today the constructor signature ends its ordering pair with `int sequence = 100, int tabOrder = 100`, and the body just does `Order = tabOrder`. Nothing about tab navigation is involved. The only problem is the name: anyone writing a named argument has to know that tabOrder means Order. I could rename the property to TabOrder instead, but Order is probably read in many places, and "tab" is the misleading word anyway. So I'll rename only the parameter to `order` and keep its type, position and default of 100. That way positional callers and callers that rely on the default behave exactly as before.

The one breaking case is call sites that pass `tabOrder:` as a named argument. Those will fail to compile, and I need to search the solution for them and switch them to `order:`. In the same pass I'm renaming the LinkTileModel constructor's `cssClass` parameter to `size`, so any named uses of that parameter also need a look. A small test should pin down two things: building an item with `order: 5` yields `Order == 5`, and leaving it out still yields 100.